ThemeService refers to MAUI types by their full names, such as Microsoft.Maui.Controls.Application.Current, Microsoft.Maui.Controls.AppThemeChangedEventArgs and Microsoft.Maui.ApplicationModel.AppTheme.Dark. This adds noise and does not match the cleanup going on across the services. The names should be shortened to their simple forms while theme behaviour stays exactly the same.

ThemeService subscribes OnSystemThemeChanged to Application.Current.RequestedThemeChanged when an application exists. It takes AppThemeChangedEventArgs in that handler. In Auto mode it compares Application.Current?.RequestedTheme against AppTheme.Dark. All three spell out the full namespace. The same tidy-up is happening elsewhere, for example Console, CryptographicBuffer and NullSyncTrigger in other files. So I'll write the short names here too.

The open question is whether the short names resolve without new using directives. The MAUI project probably has implicit global usings for Microsoft.Maui.Controls and Microsoft.Maui.ApplicationModel, so I don't plan to add any. That still needs a check, though. The bigger risk is ambiguity. "Application" can clash with another type in scope, such as a Windows-specific Application on the WinUI target. I'll build every target framework to confirm Application and AppTheme bind to the MAUI types. This is a name-only change, so no new test is needed. The existing checks should still show that Auto follows the system theme and that explicit Light or Dark ignores system changes.